On printed invoices, the row built after the column count is worked out spans the wrong number of columns when the shop price and start/end time settings differ. Toggling shop price without matching time settings misaligns the table. The span should match the cells actually rendered.

Right now colspan grows once for each slot treated as hidden. Two of those tests check FactorStartTime and FactorEndTime. Each counts the slot as hidden when its setting is not 2 or when values[11] is empty. The comment says the cells further down use the same test with the opposite result. Those cells are probably the shop price and start time cells, not start and end time. If so, turning ShopPrice on or off leaves colspan unchanged, and FactorEndTime changes it for a cell that is not gated that way. I still need to confirm this against the cell-writing code. The fix is to make the two colspan tests check ShopPrice and FactorStartTime, each still combined with the values[11] emptiness check. I will also reword the comment so it names the right slots.

Edge cases: an empty values[11] counts both slots as hidden whatever the settings are, and that has to stay the same as the cell code. After the fix FactorEndTime no longer affects colspan. I need to check that the end-time cell, if it is printed at all, is handled some other way. A test should cover every mix of ShopPrice, FactorStartTime and FactorEndTime, with values[11] both empty and non-empty. It should check that the spanned cell plus the visible cells always adds up to the full column count.